The opening voucher modify form still reads the company's date type and books-start dates through the older company-information global. The other voucher forms are moving to the current company-info object. This form should default its date from that same source so every form agrees on where the books begin.

When the form sets up its date, it checks `CompanyInfoVij.CompanyDateType`. For a Nepali-date company it gives `txtDateNepali.TextDateBefore` the value `BooksFrom_Roman`; for any other company it gives `BooksFrom`. As the comment says, that keeps the lookup date in the Roman calendar either way. The logic is sound. The problem is only the object it reads from. The job card and packing list forms are being switched to `CompanyInfoIxdatix`, and this form has to follow. If it doesn't, it may read stale or unset company data, or fail to build if the old global goes away. That last point still needs checking.

I'll keep the branch structure and the Roman/non-Roman choice exactly as they are and swap only the object reference. I won't touch `ConfDefaultInfoVij`, because the other forms keep using it. A test should pin down two cases. For a Nepali-date company, `TextDateBefore` should equal the Roman books start. For any other company, it should equal `BooksFrom`, read from the new object.